Moving an elevator on the play screen hands out free stock. The shaft is torn down as if it were removed, so one elevator comes back to stock for every floor it climbed, and the move itself never takes one. A move should leave the stock and the build count exactly as they were, the same as moving a bench already does.

The facility tests are also fragile. They assume the game starts with 1000 money, and a talk window that opens in the middle of a step swallows the next key press or tap. They should keep passing when either of those changes.

Today `DestructElevator(MapChip parent)` walks `stairs_` and, for each elevator entry at the parent's cell, removes it and calls `model.AddBuildStock(1)` and `model.SubBuildNum(1)` every time. In the form code, the type-8 branch of the teardown calls `map.DestructElevator(parent)` and ignores the `flag` that branch already holds. That flag probably marks a replace, meaning a move. So a moved elevator runs the full removal and its stock is refunded once per floor. The rebuild at the new cell probably takes no stock, because moves are free, and the player ends up with extra elevators.

I'll give `DestructElevator` an optional `replace` parameter that defaults to false. When it is set, the stock refund and the build-count decrement are skipped, and the caller passes its flag through. I also considered charging the stock again on the rebuild, but that would treat a move as a remove plus a build, and money and stock handling would then differ from the other facilities. The default keeps every other caller, such as plain removal, unchanged. I should still check that `flag` really is true only for moves in that branch.

The tests need work too. Several of them assert `1000 - price` or `1000 - cost`. I'll read `A.GetMoney()` just before the action and compare against that, which also lets the move check say "no charge" directly as `money`. Talk overlays can come up at any frame on the play screen. So key presses there should close overlays after the frame and before the key, and TapRegion gets an option to do the same. A loop helper can run frames while closing talks until a condition holds. EndWorkByTime already contains that loop, so it can reuse the helper. `Aim` closes overlays first as well, which makes most of the scattered `CloseOverlays` calls after presses unnecessary. `Press` stays for presses on a dialog that is meant to be the top form, where closing overlays would close the dialog itself.

For the elevator test, I'll switch to the main state, select the shaft on 2F, press the move key (25) and place it at (1,3,1). The test should then show 2F above the new cell holding the elevator, the old 1F cell empty, and stock still at `elevatorStock - 1`. After that the car still has to run, and removing at (2,3,1) has to clear both cells and return the stock. While I'm there I'll pin down another edge: aiming the destruct tool at a stair's upper part (2,7,2) does nothing, and the stair's stock stays put.

The placement test can cover more ground. Unopened ground at (1,1,1) should also refuse a bench. The 2x2 shop case at (1,0,1) probably doesn't reach over an edge in the way the comment claims, so I'll anchor it at (1,2,0) instead and check that nothing is built and no money is spent. The bad-location check currently trusts that a single frame after returning to the main state is enough. I'd rather run until `M.invalidBuildings_` is empty, with a limit of 10.

A few smaller fixes go with this. In the coin-price case, `G.BuildMode(22)` should come before zeroing money and coins, and the second `BuildMode` call can go, because the mode is still active after the cancelled dialog. In the add-floor case, the money has to be read after the menu choice and before 決定, and the check should happen right after the floor opens. The item test should compare against the stock read before the first use and not a literal 1.